The password dialog accepts OK with any input, including passwords shorter than eight characters. Those short entries can never work, so users hit a confusing error later. OK should only be available once the password has at least eight characters.

Today the dialog's textBoxPassword masks input with UseSystemPasswordChar, and buttonOk carries DialogResult.OK and is always enabled. Nothing checks the length, so a short entry closes the dialog and fails further along. The password is read as its first eight characters, so anything shorter is useless. I would rather block OK up front than add a check after the click with a second message box. Disabling the button keeps the dialog's flow as it is and gives immediate feedback.

I start buttonOk disabled in the designer, because TextChanged does not fire for the empty starting text. I hook a TextChanged handler that enables the button when TextLength >= 8, so exactly eight characters is enough and longer ones are still allowed. The Password setter writes Text, which raises the event, so a preset value updates the button too. The code-behind needs `using System` for EventArgs.

WrongPasswordKeepsTheWizardOnTheStep should no longer just answer OK. It should type a five-character password and assert the AcceptButton is disabled. Then it types eight characters and clicks, and still expects the GlobalError path.